Under Mono, message boxes raised from a background thread (for example while a download or search runs) show up while the program's main window is on another thread. Mono can't paint windows of two threads at once, so the screen breaks or hangs. Exclamation, info and question boxes should always appear properly and return the user's answer, whichever thread asks for them.

Today ShowExclamation, ShowInfo and ShowQuestion each call MessageBox.Show directly with Title. That shows the box on whatever thread makes the call, and worker code probably reaches these helpers off the UI thread. Under Mono that puts a second thread's window next to the main form's, and the two don't paint together. I'll route all three through one private Show that takes the buttons and the icon. It uses the first open form from Application.OpenForms, and if that form reports InvokeRequired, it marshals the same call onto that form's thread with Invoke and returns the DialogResult. That way ShowQuestion still maps OK to Result.OK and anything else to Result.Cancel. I need System for Func.

I could require every caller to invoke before calling, but these are static helpers used widely, so putting the fix in one place is simpler. The resolution popup elsewhere gets the same treatment through the form's own Invoke. Edge cases: with no open form, or when the caller is already on the UI thread, the box shows directly as before. Tests driving the forms from a test thread should check that the boxes still appear, can be answered, and pass the answer back.